HintWebView has local variable names that are hard to read. In Start, the camera local is capitalised like a type and the screen-space point is a single letter. Init's error handlers build a temporary string only to log it. Clean these up for readability and consistency. Logged messages and computed margins must stay exactly the same.

In Start, the code finds the object tagged "UICamera" and takes its camera into a local named UICamera. That name reads like a type or a field, not a local. It then projects transform.position to screen space into a variable called p. From that point it sets top to the ceiling of Screen.height minus the y value, so the web view begins below this object. I want clearer lowercase locals, uicamera and screenpoint, and I'll update the one use of the point's y. The arithmetic, the tag lookup and the comment do not change.

In Init, both catch blocks build a message with PublicMethod.StringBuild into a local ex and then pass it to Debug.LogWarning. Besides the extra local, ex is a poor name in a block where e is the exception. Passing the StringBuild result straight to LogWarning keeps the same text and the same warning level. I'll leave the nested try structure and the catch types alone. Nothing outside this class needs to change, since only locals are renamed. For a check, the computed top and the two warning strings should match what they were before.